Every screen-level test class (reports, system, payments, cheques and others) repeats the same setup and teardown. Each one builds a fresh registered test database, makes its own UI driver, and on dispose closes every open form except the main MDI window before disposing the driver. Some classes also make their own temporary directory. The copies can drift apart, and each new test class has to remember all of it. I want that lifecycle defined once and shared, so that the test classes keep only the setup that belongs to them.

In ReportTests, each test instance now calls TestDb.Fresh(registered:=True) in its constructor and owns a private UiDriver in _driver. Dispose closes every form in Application.OpenForms whose Name is not "MDIfrmAPMain", then disposes the driver. SystemTests has this same block. PaymentTests and ChequeTests have it too, and each also creates a GUID-named temp directory for generated files. The only differences are the class-specific lines: ReportTests deletes Printer.OutputFile, SystemTests sets ugSystem.bLogin, and ChequeTests adds batch C0001.

I will move the common part into a base class, ScreenTest. It does the fresh registered database, exposes the driver as Driver, exposes a temp directory as TempDir, and handles the form-closing dispose. ReportTests then inherits from it and keeps only its own constructor line, and every _driver reference becomes Driver. I prefer a base class to an xUnit fixture here because the database and the driver must be fresh for each test, not shared across a class. The base constructor runs before the derived one, so the derived setup (deleting the printer file, adding the cheque batch) still runs on top of a fresh database.

Some things need checking in the base class. It should create the driver before any handler is registered. Dispose must still skip MDIfrmAPMain and close the other forms before disposing the driver, as the current code does. Whether the temp directory is deleted afterwards is up to me, but creating it up front must stay. The existing tests in each migrated class are the check: they should pass unchanged, with the report output and driver messages asserted the same way as before.